The byte-splitting loop that breaks a result array into parts for a client action uses a bare counter called `num`. Its meaning only shows by reading the arithmetic around it. Similar generic names (`num2`, `stream2`, `array`, `fileStream2`) appear in the image resizing and file copy code as well. I want these variables to have names that say what they hold, so the code reads clearly to the next maintainer. Behaviour must stay exactly the same, including part sizes, indices, counts and failure results.

The loop takes `result` and cuts it into parts of `unitLength * 1024` bytes, with `unitLength` set to 20. While the counter times the part size is below the array length, it adds one `ClientDataInteractionInfo`. A full part is taken when the next boundary is still below the length. Otherwise only the remaining bytes are taken. The counter also becomes `CurrentIndex`, so it is plainly the zero-based part index, and `partIndex` states that directly. `GetRange` offsets, the loop bound and the increment all derive from it, so every use has to be renamed together.

I am keeping this to a pure rename rather than also reworking the loop, for example computing the part count up front. A rename is trivially checkable line by line, and the edge behaviour stays untouched. An empty array never enters the loop and stores an empty list with count 0. A length that is an exact multiple of the part size ends with a full-size last part through the else branch. A repeated guid still makes `Dictionary.Add` throw and comes back as a failed result with count 0. The same treatment goes to the sibling code: `num2` becomes `scale` in the 600-pixel resize, `stream2` becomes `resizedStream`, and the chunked file copy and quality-parameter code get `sourceStream`, `targetStream`, `chunk`, `width`, `height`, `qualityValues` and similar names.

A test should pin the existing outputs. A 50000-byte input gives three parts with indices 0, 1 and 2 and lengths 20480, 20480 and 9040, each carrying `UnitLength` 20480 and `DataTotalCount` 50000. An empty input gives zero parts. A second call with the same guid yields failure and count 0.